The members of the reinforcement layer type in the concrete section model have been renamed, and this shear design code still uses the old names. It reads the bar, its area and name, the layer's cover coordinate and its bar count through those names, so the project cannot build against the new ones. This code needs to follow the new names so it compiles again. Behaviour must stay exactly as it is: the same bar counts, spacing checks and required steel areas for both the top and bottom layers, because these results feed member design reports.

ConcreteSection_Return_Number_of_placed_bars picks the first layer of either RSbot or RStop, depending on M3. Not M3 takes the bottom layer and M3 takes the top. From that layer it reads the bar's Ast and Name through the layer's R member. When it checks spacing, it takes the layer's C as the cover and passes R to ACI_MaxTensileBarSpacing. The spacing count then comes from WebThickness minus the DepthDivisor factor times cover, divided by max_spacing. Further down, the trial section writes min_N_bars into the layer's N and computes final_As as R.Ast times min_N_bars.

The reinforcement layer type now exposes its members under new names. The bar object is Bar, the centre coordinate is CentreCoord, and the count slot is Position2. The layer's own steel area is SteelArea. The other call sites are to move to these names as well: the slab thickness routine, the crack-width code that reads C and N, and the optimal-section code that reads the rebar table's D. This file still uses R, C and N, so it would not compile against the new names.

I will do a purely mechanical rename: R becomes Bar, C becomes CentreCoord, and N becomes Position2. I considered keeping the old names as forwarding properties on the layer type. That would leave two names for every field and hide later mismatches, and the rest of the code is to adopt the new names outright. So I am not adding shims, and I am not changing any of the arithmetic or the M3 branching.

A few details need care. The Ast read here is on the bar object, not the layer, so Bar.Ast keeps the name Ast. The slab code reads the bar's SteelArea instead, so the bar type probably carries both members. I want to confirm that Ast still exists there rather than assume it does. The name Position2 is unclear for what is really a bar count, but min_N_bars goes into it exactly as it went into N. The optimal-section code elsewhere also reads it back as an index through CInt, so I leave its meaning alone. CentreCoord still feeds a local called cover, and the value being read is the same one C held, so the spacing arithmetic keeps its meaning. ACI_MaxTensileBarSpacing receives the same bar object as before, only under its new name, so its parameter type should still match.

Beyond this file, I need a project-wide search for any remaining .R., .C, .N or layer-level .Ast access on RStop and RSbot elements. That matters most in the other partial ShearDesign files and anywhere the layer's own area is written. A stray .Ast on a layer would now have to be SteelArea. Note that if the old member were still present, assigning to it would compile and then silently go unused.

For testing, the build must succeed first. After that, I would run the number-of-placed-bars routine on a fixed section with both M3 true and M3 false. The test should pin down three things: the returned bar count, the reported bar name, and final_As equal to the bar area times min_N_bars. It should also check that the trial section's count slot ends up holding min_N_bars. The results should match what the existing design output gives for the same input.